Under Mono, the dialogs opened from the main menu (branches, departments, positions, holidays, personal information, reports and so on) are not disposed after they close. When such a form is finalized later, Mono lays out the message boxes it owned and the program ends. Every menu dialog should be disposed as soon as it closes. I also want to be sure that printing the absentee report and then previewing it works in either order: the preview still draws a page, and a print still produces output. Tests should cover both behaviours.

The main-form test class already opens the absentee calendar and checks four things: its title, that menuPrintPreview is available, that the window draws something, by rendering it with DrawToBitmap and sampling pixels through Drawn, and that the print document renders a preview page. The bitmap capture is written inline for the calendar window. I also need it for a print preview control, so I'll move the capture into a small Picture helper that takes any Control. The calendar test keeps its behaviour with a shorter body.

The crash comes from the menu handlers in the main form. Each one does `new frmX().ShowDialog()` and then drops the form without disposing it. On Mono a modal dialog that isn't disposed lives on until the finalizer runs, and finalizing it lays out message boxes the dialog owned, which takes the program down. The fix belongs in those handlers: call Dispose right after ShowDialog returns, including the handlers that branch on the result, such as personal information and the vacation report. A using block would also work. Adding a Dispose after the existing ShowDialog keeps each handler's shape and covers the paths that already dispose child forms inside the block.

For the test I won't wait for a finalizer to crash the process. That would be slow and nondeterministic. I'll go through every menu item that opens a dialog, answer the dialog through Dialogs.Answer by closing whatever form appears, and then assert that the form reports IsDisposed. I pass the item name as the assertion message so a failure points at the handler I missed. If a menu item never shows a dialog, the captured variable stays null and the test fails at that item, which is acceptable. The list has to name every item whose handler opens a form, including the report items such as showToolStripMenuItem and lastToolStripMenuItem, so it is worth checking against the designer.

A few related Mono problems turn up on the same path. A cancel button that disposes its own modal form leaves the opener disabled, so it should call Close instead. The calendar entry form's "No" branch hides the form, which keeps Mono's modal loop running, so setting DialogResult is the better choice. And because Mono's ShowDialog keeps the previous result, a reused entry form needs its DialogResult reset before it is shown again. Those have their own tests elsewhere.

The print test opens the absentee report through abentToolStripMenuItem and answers OK. It then checks that a preview draws, prints via menuPrintReport, and checks the preview again. Previewed chooses menuPrintPreview, finds the last PrintPreviewDialog among the main form's MDI children, takes its PrintPreviewControl through Dialogs.AllControls, and runs Drawn on a capture of it.

Print output is the awkward part. The printer on the test machine probably writes PDFs into a PDF folder under the user profile. I count the files before printing, poll up to 100 times with a 200 ms sleep until the folder exists and the count changes, and then assert exactly one more file. The folder may not exist before the first print, so the initial count treats a missing folder as zero. The test pins down that a print lands between two previews and that neither run breaks the other.